The merger project does not build against the current Valvaria.Project and template libraries. Enum members and namespaces it relies on were renamed or moved, so references such as ComparisonType.Equals and the old TORLATIX extension imports no longer resolve. The merge-condition code should compile again against those libraries and keep producing the same SQL conditions.

ValueCondition defaults its Type to ComparisonType.Equals. GetConditionString turns that into "=" and anything else into "!=". BitCheckCondition makes the same check when it builds its masked comparison. Neither the member name nor the TORLATIX.ValvaRia.Template.Common.Extentions import resolves any more. The enum member is now Equal, so I rename the default and both comparisons to it. I drop the dead using and don't try to find a new home for it, because nothing in this file probably calls into it. The rendered SQL stays the same: Equal still gives "=" and every other type gives "!=". The value is still placed in the SQL unquoted.

The same cleanup is needed in other places. In CommandGenerator, ColumnDataType.Uuid and UniqueIdentifier both become Guid, MSSQL becomes SqlServer, and Deleted becomes Deletion. The tolerance strategy now checks for ColumnDataType.Decimal, gets ReadAllDataAsync through QueryHelper, and passes the extra IndexModel argument. A test should confirm that a default ValueCondition still renders "col = value", that a non-Equal type renders "!=", and that BitCheckCondition keeps its masked form.